MultiSelectDropdownWrapper has no way to receive a navigation context, so views that need one cannot use it. It should be possible to build one with an INavigationContext passed to its base view model. Existing code that creates it with no arguments must keep working.

MultiSelectDropdownWrapper<T> has no explicit constructors, so the compiler only generates a parameterless one. That means the base view model is always built without a navigation context, even when the creator has one. Other view models in the project probably accept an INavigationContext and pass it on to their base. This wrapper should be able to do the same, so that anything relying on the context works for it too.

I am adding two constructors. One takes no arguments, which keeps existing call sites such as new MultiSelectDropdownWrapper<T>() and object initialisers compiling. The other takes an INavigationContext and passes it to base(navigationContext). It needs the EvraTo.Framework.Common.Services using. I still need to check that the base class actually has both a parameterless constructor and one that takes a context. A test should build the wrapper both ways and confirm that the context reaches the base. It should also confirm that Item, IsSelected and OnSelected behave the same either way.